The SML entry parser in the LorusFree namespace works, but its method is hard to read and maintain. The local variables have opaque names such as E, S_, S_2 and z, so it is hard to tell which is a bit mask, which is a read position and which builds text. A sibling parser uses different names for the same roles. The file also carries a using directive for its own namespace. I want the code to read clearly and consistently across both parsers. Parsed values (OBIS strings, status, time, unit, scaler, value, comment) must stay exactly the same.

The method walks up to six items of listSMLitem. For each one it reads the SML type-length byte, decodes type and length, and then reads the payload. Several locals do this work. E holds the bit pattern being tested: 128 for the continuation bit, 112 for the type bits, 15 for the length nibble. z is the read position in the current byte array and is reset to 0 before each item. S_ builds the full OBIS string, the hex status, the time and the text value. S_2 builds the short OBIS form. None of these names tells the reader what the variable is for.

I am renaming them to describe their roles. E becomes mask, z becomes index, S_ becomes sbTmp, and S_2 becomes sbTmpValue. The other parser already uses index and sbTmpValue, and its indexOffset variable is really a mask, so I am renaming that one to mask as well. The two parsers then share a vocabulary. I considered also pulling the repeated type-length decoding into a helper. The copies differ, though: item 6 subtracts one from a two-byte length, and items 3 to 6 have different guards on the array length. Merging them would change the structure rather than just the names, so I am keeping this step to renaming only.

Two small cleanups come along with it. The file sits inside namespace LorusFree, so the using LorusFree directive does nothing, and I drop it here and in the other file that has the same line. In the value loop, the explicit (decimal) cast on bArr[index + q] is redundant. A byte converts implicitly to decimal when multiplied by the decimal pot, so the arithmetic and the result do not change.

Before renaming, I need to check for name clashes. Neither index nor mask may already be a local, parameter or field that the method reads, or the rename would quietly change what it refers to. The loop variables i and q stay as they are. The order of operations must stay exactly the same: index++ inside bArr[index++], the pre-increment when the two-byte length flag is set, and the index += (ByteLen - 1) at the end of items 4 to 6. One wrong replacement would shift every later read by a byte. The Clear() calls after building ObisFull, Obis, Status and ValueTime must also stay in place, because sbTmp is reused for the text value in item 6.

Nothing else should need to change. The fields written (_ObisFull, _Obis, _Status, _ValueTime, _Einheit, _Scaler, _Wert, _WertAsText, _Kommentar) and the catch block that handles failures stay the same. It is still worth checking that no other code in the project relied on the redundant using.

A test should pin the visible outputs so the rename is clearly behaviour-neutral. A name of 07 01 00 01 08 00 FF should still give ObisFull "1-0:1.8.0*255" and Obis "1.8.0". A status item should still give the same uppercase-hex string through _formatX2. A time item of three bytes or fewer should leave ValueTime empty. Unit code 27 should give "W". Scaler byte 255 should give 0.1 and an unknown byte should give 1. A value item with payload 01 00 and ByteLen 3 should give 256. A signed type-5 value with the high bit set should still come out negative. A manufacturer-code item should still produce space-separated characters.